The progress bar keeps its own hard-coded English list of format token names next to the localized resource keys. The two lists can drift apart, and the client token table and the server-side formatting could then disagree on which names are valid. Token names should come only from the resource strings, so there is a single source for them and every place uses the same names.

Today the format method loops over _tokenNames. It replaces each English "{Name}" with its index placeholder, then looks up SR.GetString for the matching _tokenKeys entry and replaces that localized name too when it is not empty. The English table is applied on every call, not only as a fallback in case the resource lookup fails. The same defensive habit shows up elsewhere as "?? literal" and IsNullOrEmpty fallbacks. Those fallbacks are being dropped as well, so resource lookups are probably treated as always resolving now. With that in place, the second table is just duplication. I am removing _tokenNames and looping over _tokenKeys, replacing "{" + SR.GetString(key) + "}" with "{i}".

One consequence I accept: under a culture whose resource gives a different name, the English spelling is no longer recognized. That matches what the client side gets, because its token table is built from the same resources. If a resource were ever empty, the code would replace a literal "{}", so the resources must really be present; the sm=1 check below covers the ProgressValue entry of the client table. The test should pin down that, with sm=1, the client state "pbt" table starts with key "{ProgressValue}" mapped to "{0}". It should also keep the rendered label "30 of 60" passing.